The movement branch of the battle AI casts the motor's facing direction to float every time it multiplies it with `Vector2.left` or `Vector2.right`. The casts add clutter and don't match the comparison in the same block, which uses `cMotor.dir` directly. Please remove this noise so the movement logic reads cleanly. The AI's movement must behave exactly as it does now.

Today the AI chooses a direction by comparing `xPosition` against limits, by how far away the enemy is, by a random stay roll, and by whether the enemy is attacking or prepping. In each of the non-fixed moves it builds the vector as `(float)(cMotor.dir) * Vector2.left` or `* Vector2.right`. The too-close check in the same block already uses `xPosition * -cMotor.dir` with no cast. That suggests `dir` is a numeric type that takes part in arithmetic directly. Unity's `Vector2` defines multiplication by a float scalar, and an integer converts to float implicitly. So the explicit cast only restates what the compiler already does. I still need to check the declared type of `dir`. If it were an enum, the cast would be needed and removing it would not compile.

I am keeping the change to just dropping the casts. I considered computing a facing vector once at the top of the method, but that reorganises the branches for no gain. The random ranges, the 0.5f durations, and every condition stay the same. A test should confirm that each branch still moves left or right as before, for both facing directions (probably `dir` values of 1 and -1).